Reading the config base attributes of a device in the system tag generation code relies on the generic attribute-set accessor. That accessor is being retired across the codebase in favour of the type-based overload. This code must keep fetching the same IConfigBaseData without depending on the generic form.

Right now the method returns early on its guard. Otherwise it calls device.GetAttributeSet<IConfigBaseData>() and then reads ConfigObjectTypeVersion from the result to build a DlcVersion. Other files are changing as well, probably to remove or restrict the generic GetAttributeSet<T>, so this call site has to move to the non-generic overload that takes a Type. That overload most likely returns a less specific type, so I cast the result to IConfigBaseData. The variable type and everything that uses it stay as they are.

One edge case is a cast failure. If the Type-based overload hands back an object that does not implement IConfigBaseData, the direct cast throws, where the generic form presumably did not. Requesting typeof(IConfigBaseData) should make that impossible, so I prefer a hard cast to "as". A null result would still reach configBaseAttr.ConfigObjectTypeVersion the same way as before. I still need to check whether the generic version did any null handling I'd be dropping. A test should confirm that a device with config base data still produces the same ctov version.